Some lines of text drawn on screen come out blank under libgdiplus. Their bounding boxes are right, but no pixels are lit, so a text line can simply vanish from the drawing. Every glyph path should fill visibly, whatever the font or string, so that each text line shows on screen inside its own box.

The fill code takes the glyph path's PathPoints and PathTypes, maps every point to pixels in place through World2Pixelmatrix and Dev, and builds a new GraphicsPath from the same arrays with FillMode.Winding. After some glyphs, libgdiplus leaves a Start point that begins no figure: the point after it is another Start, or it is the last point of the path. A GraphicsPath made with such a dangling start draws nothing at all, so the whole string is lost, not just one glyph. I can't make libgdiplus stop emitting these points. Instead I filter them out while transforming: I skip any point whose masked type is Start when the next point is also a Start or there is no next point. Since points are dropped, I can't keep writing into pts in place. I collect the kept points and their types into two parallel lists and build the pixel path from those.

Close-subpath and marker flags live in the bits outside PathTypeMask, so every comparison has to mask the type first. A test should render several fonts, then check that the pixels inside each text's bounding box differ from the background.